Two spots in the packet code cast an int expression to int. One is the station-name service index computation and the other is the statistics-count item lookup. The casts add noise and make readers wonder if a conversion is meant. Remove them without changing behaviour.

`serviceIndex` is computed as `(int)(4 + index0)` and `item` in `GetStatisticsCount` as `(int)(index >> 1)`. In the second, `index` is an int parameter, so `index >> 1` is already an int and the cast does nothing. For the first I still need to confirm that `index0` is declared as an int in the enclosing loop. If it were some other type, dropping the cast would change the meaning or fail to compile. Assuming it is an int, both casts are redundant and only obscure the intent.

I only drop these two outer casts. The dense cast chain in the return expression of `GetStatisticsCount` stays as it is, because untangling it carries real risk for a tidy-up. The result must be identical, so a quick test should check that `GetStatisticsCount` still returns the lower half for even indices and the upper half for odd ones. It should also check that station-name characters still pack into the same service slots.